The chapter audio import handler needs tidying. It compares the platform against a hand-typed "macOS" string, names a local in a style unlike the rest of the code, and passes needless arguments to ScaleTo. The platform check should use the framework's own constant, and the naming should be consistent, so this view reads like the document picker and cover views. Behaviour should stay the same.

The click handler scales the button down to 0.9 over 50 ms, waits 100 ms, and scales it back to 1 over 100 ms, passing an explicit null easing each time. It then builds a type filter, "public.mp3", only when Device.RuntimePlatform equals the literal "macOS", and hands the filter to PickFile. The literal works, but it is a typo waiting to happen, and Device.macOS states the intent. I am making the same switch in the document-open picker so both stay in step. The local FilesTypes becomes fileTypes to match the other pickers. The null easing argument is the default, so I am dropping it, and 1f becomes 1 because the parameter is a double.

None of this should change what the handler does. The animation timings, the macOS-only filter and the null filter on other platforms all stay the same. A quick check should confirm that macOS still filters to MP3 and that other platforms still open an unfiltered picker. Alongside this, I am dropping exception variables that are never used and tidying the cover view's whitespace check.